Under Mono, the small input dialog closes and accepts whatever was typed when OK is pressed with an invalid number. The warning appears, but the dialog still returns OK. An invalid value should keep the dialog open so the user can correct it, as already happens on Windows.

Right now the OK button is created with DialogResult = OK. OkClick checks a numeric entry with ICEAPI.GetWeight and ICEAPI.IsWithin against min and max. On failure it shows the InvalidValue warning and then resets DialogResult to None to cancel the close. On .NET that reset keeps the form open. Under Mono the button's preset OK result still closes the dialog, so Ask gets an out-of-range or non-numeric value back as if the user had accepted it.

Rather than rely on the reset, I'll stop assigning a result to the OK button at all. In the click handler I'll return early after the warning, and set DialogResult = OK only once the value is valid or is not a number field. Cancel keeps its own DialogResult. One side effect: a test helper that finds the OK button by its DialogResult would then have to match it as AcceptButton instead, so it is worth checking whether this form sets one. A test should type a bad value, answer the warning, and confirm the dialog is still open. Then a valid value should close it with OK.